Two things are broken in the readme creator. First, loading a template that is missing or malformed crashes the application. This happens with the startup template during form load, with the "load default template" menu item, and with the open-template dialog. The user should get a warning that names the file and says why it failed, and the program should keep running. Second, the update check reads the forum version as a decimal number. That makes v1.10 look older than v1.9, and it depends on the comma decimal separator. Versions should compare correctly in any culture.

Today GetTemplate is called bare in three places: the open-dialog handler, the Load handler when bootTemplate is true, and ChargerLeModèleParDéfautToolStripMenuItem_Click. The existing comment in Load already admits it: GetTemplate has no error handling, so a missing or malformed file throws during Load. If the user moves or deletes the startup template, the app cannot start. I could add file checks inside GetTemplate. But a malformed file can fail in many ways, and GetTemplate is public. Wrapping each call site in try/catch lets every caller show a consistent message instead. The message is an exclamation MsgBox titled "Modèle non chargé" that gives the file name and ex.Message. GetTemplate itself stays as it is.

In Load, order matters. The success confirmation must go inside the try, after GetTemplate, so it only appears when loading worked. Right now the menu-item sync is written as the else branch of that confirmation check. If it sits inside the try, a failure would skip it and leave MessageDeConfirmationAuDémarrageToolStripMenuItem unchecked even though the setting says it should be checked. So I'm moving the check outside the try and making it test bootTemplateConfirmationState directly. Then it mirrors the setting whether or not the load succeeds.

For updates, GetUpdates pulls the title, takes the text between '[' and ']' after the 'v', replaces '.' with ',' and calls Conversions.ToDouble. The local version is built the same way from Major + "," + Minor. This has two flaws. The comma only parses as a decimal under a French-style culture. And comparing decimals makes 1.10 equal 1.1, so it counts as less than 1.9. System.Version fixes both: new Version(string) parses with '.' regardless of culture and compares major and minor as integers. For the local side I can use new Version(Major, Minor), which matches the old "Major,Minor" meaning without going through a string.

The failure marker has to change. Before, NaN made both comparisons false, so the final else reported the failure, and the comment warns not to break that. With Version I'll use null. I'm not sure how Version's comparison operators handle a null operand, and a reader shouldn't have to know either. So I'll add an explicit versionWeb != null guard to both branches. A null then falls through to the error branch as before. new Version also throws on a missing or bad version string, such as an empty string after 'v'. The existing catch turns that into null, so malformed titles still end up in the error message.

One edge case: a forum title like "[v1.5.2]" now parses as a three-part version, and it compares as newer than a local 1.5. That seems right. A single number like "[v2]" throws in new Version and is reported as an error rather than read as 2. I accept that, because titles are expected to carry major.minor.

For tests, I want one where the startup template file is deleted after being configured. Opening the form should show exactly one "Modèle non chargé" box and no confirmation. The confirmation menu item should still be checked, and clicking the default-template menu item should show the same box. For updates, I'll set the thread culture to fr-FR and give a forum title of "Sujet [v1.10]". No message box should appear, and the NewVersion form should be shown, which proves 1.10 beats the local version under a comma culture.